The comments above ClearCapsules and SetUpButton in PagedButtonList begin with lowercase letters, unlike the usual sentence-case style for comments. They should be capitalized so the file reads consistently and follows the project's commenting convention. Nothing about behavior should change.

In PagedButtonList, the comment on ClearCapsules explains that for capsule lists such as techs and stowaways it removes the spawned capsule buttons before they are spawned again. The comment on SetUpButton says a locked capsule's button stays in the list but cannot be pressed, which matches the body setting button.interactable from the unlocked flag. Both comments are accurate. The only problem is that each starts with a lowercase letter, so they don't match sentence-case comments elsewhere. I'll capitalize the first word of each and leave the wording alone, since the content is correct and rewording would just add review noise.

No code changes. ClearCapsules still iterates over unlockedPanel's children and sets allUnlocked to true, and SetUpButton still sets interactable. There's nothing for a test to pin down beyond the project still building. I'll probably check for other lowercase-led comments in this file too.